The report model in BelmeRa.Model.Reports has no place to hold an account-type name or a master account. The report wants to show these two values with the existing amounts, such as NVOUCHERAMT, so the rows must carry them through serialization to the client.

The class today ends with NVOUCHERAMT, and every property follows the same pattern: a private backing field, a [DataMember] attribute, and a setter that calls SetValue with the property name so change notification fires. Any value the data layer returns for the account type name or master account has nowhere to land. It also would not cross the data contract, because only [DataMember] members are serialized.

I'll add AGACTYPENAME and MSTACCOUNT as strings in that same pattern. A plain auto-property would skip SetValue, and so skip notification. The names should match the column names the query probably returns, in upper case like the other fields. Null is a valid value when a column is absent. Other report models are getting similar additions at the same time. The code that fills this model still needs a look to confirm it maps the new columns. A test should round-trip both values through DataContract serialization and check that setting each one raises a change for its name.